The custom label controls repaint often (on hover, selection and focus changes), and each paint creates new GDI+ brushes and fonts that are never released. On a long-running session this leaks GDI handles, can make the UI sluggish, and may eventually cause drawing failures. The paint code in this label (the selected fill, the hover fill and the text drawing) should release every brush and font it creates once drawing is done. What is drawn on screen must not change: same colours, same hover shading, same text layout.

Right now OnPaint allocates a SolidBrush for the selected background (248, 253, 255) and another for the hover shade that brightens by 1% per BaseNuber with each channel capped at 255. It uses each one once with FillPolygon and drops it. The text path is worse. It creates a brush from скорректированныйЦветТекста and also builds a new Font(this.Font, FS) inline inside the DrawString call, so nothing holds a reference to the font at all. None of these objects is disposed, so every repaint leaves GDI objects to the finalizer. Hover repaints can fire constantly.

I'll wrap each allocation in a using statement scoped to the single draw call, and lift the font out into a local so it can be disposed. I could cache brushes and fonts as fields instead. But the hover colour depends on BaseNuber, the text colour and FS change with state, and this.Font can change too. Caching would need invalidation logic for little gain. Short-lived objects disposed right away are simpler and behave the same on screen. The colour arithmetic, the Min(255, …) caps and the layout rectangle built from label1's padding stay exactly as they are. The only thing that changes is object lifetime.

The sibling label and menu-item controls have the same pattern: a selected fill, a hover fill, and inline new Font/new SolidBrush in DrawString. They get the same treatment, including the one that draws a title and a command side by side with two fonts and two brushes. Testing disposal directly is awkward. At most, a smoke test can paint the control in its selected, hover and plain states and check that nothing throws. That also catches a brush or font being disposed before DrawString uses it.